Attachments in the activity history list load unreliably. Fetching them blocks the calling thread, which can freeze the page or deadlock. Some PDF or image attachments end up stored as null instead of their content. Attachments should load without blocking and always carry their data.

Right now the page calls GetAttachmentsAsync on the ArcGISFeature and then reads _Task.Result, which blocks synchronously. On a UI context that can stall the page or deadlock, and the surrounding method already uses await elsewhere, so I can await the task directly instead. The second problem is that the stream coming back from the attachment is cast with "as MemoryStream". If the runtime hands back any other Stream type, that cast quietly yields null, and a null goes into ObjImageStreamDictionaryLis under the attachment name.

I'll copy each attachment stream into a fresh MemoryStream with CopyToAsync and reset Position to 0 so consumers read from the start. I prefer this to changing the dictionary's value type to Stream, because whatever reads the dictionary probably expects MemoryStream, and copying also detaches the data from the source stream's lifetime. The duplicate-name check and the content-type filter stay as they are. Whether attachmentStream should be disposed after copying still needs a look. A test should confirm that every stored entry is non-null, starts at position 0 and holds the full attachment bytes.